In the Facebook manager, several local variables have names that are unclear or misleading. In the permission callback, the deserialized "data" value is called nameH, the list is resultL, the first entry is nameDic, and the publish_actions value is called score. In the score-posting method, the form dictionary is built through a pointless second variable. In the request callback, one variable called canceledO is reused for both the "cancelled" and the "request" lookups. This makes the Facebook flow hard to read and maintain. The names should say what the values are, and behaviour must not change.

PermissionCallback deserializes result.Text and, if present, takes "data" as a List<object>. It casts element 0 to a dictionary and calls OnLoggedIn when that entry contains "publish_actions". The locals are named nameH, resultL, nameDic and score, which reads like leftovers from a name or score lookup. The name score is especially confusing, because the class also posts real scores. I'll rename them to data, permissions, permission and granted so the intent is obvious. The behaviour stays exactly as it is. Only the first permission entry is inspected, and an empty or missing data list still throws at the [0] index. I'm only renaming here, so I won't change that.

In the score-posting block, formD is declared and then assigned from nameH2, which is built with the single "score" entry. I'll construct formD directly and add score.ToString() to it. The payload passed to FB.API is the same one-entry dictionary either way.

In the request callback, canceledO is the out target for both TryGetValue calls and is never read. A neutral name like value fits better than one that suggests only cancellation. I'm keeping the initializer of 0 and the cancelled-then-request ordering, so the same log messages fire. This matches the renaming pass going on across other scripts, such as temp to nInventory and go1 to effect. No tests exist for this Unity code. A manual check is enough: log in and confirm OnLoggedIn still runs when publish_actions is granted, then post a score and confirm the "score" field goes out unchanged.